Code in the appliance area that depends on the appliance-side ILicenseSpaceProvider interface cannot get an instance from the service container, because nothing is registered for that interface. The appliance code needs the same licensed-repository-space information the rest of the service already uses.

The container registration block already maps Contracts.License.ILicenseSpaceProvider to Implementation.Limitation.LicenseSpaceProvider. That class sits next to the repository size calculator and relies on the version limitation manager and the capacity usage calculator. There is also an interface named ILicenseSpaceProvider in Implementation.Appliance, and no mapping exists for it. Anything that takes that interface as a dependency will fail to resolve. Rather than write a second provider that repeats the same space calculation, I'll have LicenseSpaceProvider implement Appliance.ILicenseSpaceProvider as well, and register that interface against the same concrete type right after the existing line.

One open question is lifetime. Both registrations use RegisterType with no lifetime argument, so each resolution probably builds a new instance. That seems fine as long as the provider holds no state of its own, but I still need to confirm it. I also need to check that the appliance interface's members line up with what LicenseSpaceProvider already exposes, and if any don't, add them there. A test should resolve both interfaces from the configured container, expect LicenseSpaceProvider in each case, and check that the two return the same remaining space for the same inputs.